This control class has some naming and leftover clutter that makes the drag-reorder logic for the property buttons harder to read. The field holding the button being dragged uses a "b" prefix as though it were a boolean, even though it is a button reference. The local direction value has the same problem, though it is an integer. The minimized layout path also computes a width value that is never used, and it has a redundant float cast. Clean these up so the names match what they hold, without changing any behaviour.

The control keeps a field, m_bDraggingBtn, of type ItemPropBtn. It is set in the mouse-move handler when the user starts dragging a property button, and it is cleared in OnBtnMouseUp. Elsewhere in the class, m_bMinimized really is a bool, so the "b" prefix convention appears to mean boolean here. Giving the same prefix to a button reference is misleading. Someone reading "null != m_bDraggingBtn" might take it for a flag test.

The integer local bDir has the same issue. It holds -1, 0 or 1 to say which way the dragged button should move relative to its neighbours. I'll rename the field to m_draggingBtn and the local to dir. That is the smallest change that makes the names honest. I'm not restructuring the drag logic itself.

The rename has to reach every use. That includes the mouse-up reset, which sets IsDragging to false, calls Invalidate, and then nulls the field. It also includes the lazy pick through GetMouseOnPropBtn in mouse-move, and the neighbour lookups through GetPropBtnBySeqId with SeqId + 1 and SeqId - 1. The target index calculation, subDataLst.Count - 1 - (SeqId - dir), needs it too, as do the final Invalidate and the trailing check that forwards NotifyParentMouseMoveEvent only when nothing is being dragged. The field is private, so the rename should stay inside this class. Still, I'll build the project to confirm nothing else reaches it, for example through a partial class.

The minimized layout branch computes iS from Width minus the combined count of property and system buttons times (PropBtnFixedWidth + 4). Nothing in that branch reads it afterwards, so it is dead and can go. Removing it has no side effects, since it only reads Count and Width.

The y calculation wraps an expression that is already float in a (float) cast. That expression is Height * 0.5f minus an int, so the cast is redundant and I'll drop it. The (int) truncation on half the label height must stay exactly as it is, because it affects the pixel placement.

This work has no behavioural edge cases. The comparisons, the boundaries of the direction tests, and the index arithmetic all stay the same. I just need to be careful not to mistype the renamed field in one place and leave the old name in another. The compiler will catch a missing identifier but not a mix-up with some other similarly named member.

To check it, I'd confirm the control behaves as before. Dragging a property button past the midpoint of its neighbour, both horizontally when minimized and vertically when expanded, should still reorder the sub-data. Releasing the mouse should clear the dragging highlight. Mouse moves with no drag in progress should still be forwarded to the parent at the offset position. The minimized title label should stay vertically centred at the same pixel position.